Removing an attack item from a character sometimes throws or drops the wrong item, and addition-type items inflate attack damage far beyond their listed values. Removal should take out exactly the item being removed, and each addition item should add only its own attack value.

`RemoveSortAttackList` currently calls `RemoveAt(baseItem.ID)` on the multiplication or addition list. An item's ID is the list's count at the moment it entered, so it is 1-based. For the most recently added item, the ID equals `Count`, and `RemoveAt` throws. For an earlier item, it removes the next item instead. Once an earlier item leaves, every later ID is stale. I could renumber IDs on each removal, but that is bookkeeping for no gain. Calling `Remove(baseItem)` removes by reference, does not depend on ID, and simply returns false if the item is absent. One edge case is the test item, which `TestAddItem` can put on the list repeatedly. `Remove` drops only the first matching copy, which is the one-at-a-time behaviour I want.

Separately, the addition loop does `attackDamage += attackDamage + value`, which roughly doubles the running damage on every item. It should add only `additionAttackValue`.

A test should add the +1 test item several times and check that damage rises by exactly 1 per copy. It should then remove the copies one by one, including the last-added, and check that the count drops each time with no exception.